In the PowerPoint add-in, picking an entry from the recent data sources menu can open the wrong data source, or fail, when the recent list holds entries without system information. The menu does not show those entries, but the selection is looked up as if it did. Choosing an item should always open exactly the data source whose label was clicked. The same fix is wanted in the Excel add-in.

Right now the execute path takes base.Index and uses it directly on the list that CoDataSourceUtil.GetRecentDataSourceListForPreferredPlatform returns, then clones that entry before the refresh and insert-query step. The comment claims this index matches the order used by CreateDataSourceList. That only holds if the menu shows every entry. CreateDataSourceList probably leaves out entries without SystemInfo, and the matching Excel commands confirm that the visible entries are a filtered subset. So once one unusable entry sits in the list, every menu position after it points one slot too early. The user gets a neighbour's data source, or the unusable entry itself.

I will add a small private helper that walks the preferred-platform list and returns the entry at the given menu position, counting only entries with non-null SystemInfo. Execute then clones that entry instead. A plain foreach with a decrementing counter is enough and needs no LINQ import. If the index runs past the visible entries, the helper returns null and the following Clone call fails. This is similar to ElementAt throwing in the Excel commands. Unlike the Excel Where clause (x?.SystemInfo), the helper reads SystemInfo without checking for a null list entry, so I should confirm the list never holds nulls.

The filter has to match this file's CreateDataSourceList exactly, and I still need to check that. The Excel commands get the same mapping, and one of them filters on SystemInfo?.SystemId, so each command must mirror its own menu builder. A test should put an entry without SystemInfo ahead of valid ones and check that menu index 0 resolves to the first valid entry, and that the last menu index still resolves correctly.